The diagnostics export handler in the mock view model is hard to read. It keeps the working directory in a variable named `tempdir` and stores the dialog result in a throwaway local. I want it tidied so the intent is obvious, with its behaviour left exactly as it is.

The handler calls `owner.ShadeDown()` and saves `System.Environment.CurrentDirectory` into `tempdir`. It then sets up a `SaveFileDialog` that starts on the desktop, checks the path exists and prompts before overwriting. It puts `ShowDialog(owner)` into a `bool? result` and calls `ExportDiagnostics` only when that result is true. At the end it puts the current directory back and calls `ShadeUp()`. The name `tempdir` suggests a temporary folder, but the value is really the caller's working directory, which the dialog may change. I will rename it `previousCurrentDirectory` so the restore line explains itself.

The `result` local is used once, so I will compare `ShowDialog(owner) == true` inline. That keeps the nullable semantics: false and null both skip the export. Nothing else in the method changes. A test would probably just confirm that a cancelled dialog does not export and that the working directory is restored afterwards.